The game code is full of bare magic numbers whose meaning a reader has to guess. Scene switches write literals such as 0, 1 and 3 into scene and next_scene. Map music is chosen by BGM slot 3 or 5. Default pad buttons are saved as 16, 32, 64 and so on. Per-stage arrays are sized with a literal 64. Element checks compare against 2, 3 and 4. I want these replaced with named values that say what they mean, without changing any behaviour. The code should be readable, and a change to something like the stage count should not have to be made in several places.

Right now this file picks scenes by number. The scene and next_scene fields start at 0. Leaving the area map sets next_scene to 0 for the title. Entering a stage sets it to 1 for the action screen. The character-select confirm sets it to 3, the stage scene. The music uses the same style: the front/back map toggle reads the playback position from bgm_data.handle[5] or [3], stops that track, sets bgm_id, and resumes the other track at the same position. When the map scene starts it calls Action_sound_player(3, true). The stage_clear array and the five recode_* arrays are each sized with a literal 64. The default config writer writes 16 through 512 and fills joy_key with 16 through 256.

Nothing here is broken. The problem is that the meaning sits only in comments, and the comments already drift. In the quit handler elsewhere, scene 3 has a comment calling it the title, while arcade play goes to scene 0 "instead of the title". Renaming these values makes it clear which scene is which. The repeated 64 is riskier. If the stage count ever changes, stage_clear and every recode array must change together. One named size keeps them consistent.

For scenes, I plan to use Scene_title, Scene_action and Scene_stage as short constants, so they can be assigned straight into short fields without casts. stage_max is used as an array size in field initialisers, so it has to be a const or static. Music and elements are already indexed or compared as ints. I'll use enums there (AreaMusic with Map and Map_ura, and Elements_name with Effect, Enemy and Gimic) and cast with (int) where they are used. That groups related slots without touching how bgm_data.handle or obj.element are typed. For the pad masks there is no reason to keep private numbers: DX.PAD_INPUT_1 through DX.PAD_INPUT_6 are the library's own names for those bits. I need to confirm they equal 16 through 512, so the config file stays byte-for-byte the same. The comment above still lists those numbers, and that is fine.

Every new name must keep the old value exactly: Scene_title 0, Scene_action 1, Scene_stage 3, AreaMusic.Map 3, AreaMusic.Map_ura 5, stage_max 64. Existing save files and stage_ini offsets index into these arrays, so changing 64 would shift the data format. The swap in the quit handler must also stay as it is. Scene 3 stays the normal quit target and scene 0 stays the arcade target. Only the comment should be corrected, not the routing.

The same cleanup touches other files. The fade-finished switch and the ending reset use scene literals. The stage loader chooses map music by area_ura. The object code checks element 3, 2 and 4 and clamps vx and vy with -16 next to Max_speed. Replacing -16 with -Max_speed only preserves behaviour if Max_speed is 16, so I need to check that before relying on it. Any remaining scene or BGM literals in files I'm not editing should be found and converted, so the naming stays consistent.

For testing, since the goal is no behaviour change, I would pin down a few fixed points. Writing the default config should produce exactly "16,32,64,128,256,512,", and joy_key should end up as 16, 32, 64, 128, 256. Each named value should match its old literal. The stage arrays should still hold 64 entries. Toggling front and back map areas should still carry the playback position between BGM slots 3 and 5. Quitting from the pause menu should still go to scene 3, or to scene 0 in arcade play.